The conference-handling code around recurring appointments and the "conference created" message is cluttered. It casts Outlook recurrence values that are already integers, and it builds the moderator PIN message through throwaway temporary variables. The same pattern is repeated across several files, which makes the code harder to read and review. I want this code simplified while behaving exactly as it does now: the same recurrence values are recorded for monthly and yearly patterns, and users see the same "conference created" message with the moderator PIN label and PIN.

Right now the recurrence branch reads `recurPattern.DayOfMonth`, `Instance` and `MonthOfYear` through explicit `(int)` casts before storing them in `dayOfMonth`, `weekOfMonth` and `monthOfYear`. On the Outlook interop `RecurrencePattern` those three properties are already `int`, so the casts do nothing. `DayOfWeekMask` is different because it is the `OlDaysOfWeek` flags enum, so its `(int)` cast is required and I keep it in both the MonthNth and YearNth branches. Dropping only the redundant casts also makes the one real conversion stand out.

The success message follows the same pattern. It builds a `ModeratorPin` local from `m_LanguageProperties["Application.MODERATOR_PIN"] + " "` and uses it once. I can inline it into a single concatenation, with the same pieces in the same order: the label, a space, then `m_CommonConferenceDetails.m_ModeratorPin`. The indexer is still read directly and not through `GetLocalizedString`. A missing key therefore behaves as it does today, and I am deliberately not changing that here. Likewise, the `count` local around `seriesLists.Count()` is used once, so the call can go straight into the `== 0` test. `Count()` is still evaluated exactly once on that path, so there is no extra enumeration.

The same cleanup belongs in the sibling files so the code base stays consistent. The moderator PIN message is built the same way in two other places. The pattern-comparison helper wraps `DayOfMonth`, `Instance` and `MonthOfYear` in `(int)` before calling `ToString()`, and that must keep producing the same text, because it is compared against stored user-property values. There are also single-use `DateTime` temporaries, a self-assignment of `m_ConferenceDateTime` that does nothing, a redundant `ToString()` on a string, and a stale comment that points to a line number. A magic participant count deserves a named constant on the form.

Nothing observable should change. A test should check the following. For monthly, MonthNth, yearly and YearNth patterns, the recorded day, week, month and day-of-week mask values match the current ones. The pattern-mask strings compared against stored properties are identical. The created-conference message text is byte-for-byte the same, including the space between label and PIN. An empty `seriesLists` is still replaced with a new list.